When a response carries a command byte that matches no known response command, its command ends up as an unnamed enum value rather than Unknown. Code that checks for Unknown or switches on the command then misses it. Undefined bytes should come out as Unknown.

Today SetCommand turns the byte into text and hands it to Enum.Parse with ProtocolCommandsForResponses. The existing comment already notes the flaw. Parsing a numeric string never fails for an undefined value, so any byte becomes some enum value, named or not, and Unknown is never chosen. Enum.TryParse on the same text has the same gap, and a plain cast does too. So the fix has to ask whether the value is actually defined. I check Enum.IsDefined and fall back to ProtocolCommandsForResponses.Unknown when it is not. I pass (int)b because IsDefined needs the enum's underlying type. The enum probably uses int, but I still need to confirm that, since a mismatch throws.

A test should pin two things. A defined byte maps to its own member. An undefined byte gives Unknown.